Several methods in the business layer that build batches of SQL statements create their `list_valueSql` list twice. It is declared and initialized, then immediately replaced with a second new list at the start of the `try` block. The duplication is noise that confuses readers about intent. The methods should create the list once and keep behaving exactly as before.

In each of these methods, `list_valueSql` is declared with `new List<string>()` just before the `try`. The first statement inside the `try` then assigns another fresh `List<string>` to it. Nothing touches the variable between those two points, so the second allocation throws away an empty list and changes nothing. Some of these methods go on to add `sqlClearFirst` or loop over a `list` of `MyfileManager` items, calling `dt.Select` by `Myfilename` or `IndexID`. That logic does not depend on which empty list it starts with.

I'm keeping the declaration-time initialization and dropping the reassignment inside the `try`. The variable then stays usable after the `try`/`catch`, and code there or in a `catch` never sees it null. Keeping the inner assignment instead would mean leaving the outer declaration uninitialized, which risks definite-assignment errors if the list is read outside the `try`. The same pattern appears in several methods, so I'll update all of them for consistency. Behavior is unchanged, so a test only needs to confirm that each method still produces the same SQL statement list for a given input.